When the order journal has a password but it has not been entered, saving an order or photo still writes a readable record into the encrypted journal. Moving an order to the trash or back rewrites it from memory and silently overwrites any order with the same number already there. Writes should be refused while the journal is locked, and moves should keep the file as it is without replacing another order.

Today `Write` picks encryption only by `clear` and whether `Key` is set. When the journal is `Locked`, with a password set but not given, there is probably no key, so a non-clear write falls through and stores plain JSON next to encrypted records. `WritePhoto` has the same fall-through. I will make both refuse with an `InvalidOperationException` when the caller did not ask for clear output and the store is locked. The `clear` path stays open, since asking for a plain record is deliberate. `Move` calls `Write(o, false, ...)` into the target folder and then deletes the old file. That re-serializes the in-memory order, so it hits the locked case, and it overwrites whatever already sits in the target under that number.

Guarding `Move` with the lock check alone would still overwrite files. So I will make `Move` rename the file on disk instead. An encrypted record then stays encrypted, no key is needed, and it throws an `IOException` if the destination already exists. This also means `Move` no longer saves in-memory edits to the order, only its stored file. A missing source file will now fail inside `File.Move` instead of being written fresh. Tests should check that `Save` probably throws `InvalidOperationException` while locked. They should also check that restoring from the trash fails with `IOException` when an order with that number already exists in the root, and succeeds once that file is removed.